Turning IDENTITY_INSERT on through setIdentityInsert does not help anyone who wants to insert rows with explicit identity values. The setting is session-scoped, and the method applies it on a private connection that it closes right away, so the caller's own insert never sees it. Callers need to be able to apply the setting to the connection they actually insert through. Existing calls that pass only a table name and a flag must keep working as before.

Right now setIdentityInsert always builds a new SqlConnection from dataBaseInfo.ConnectionString. It opens that connection, runs the SET IDENTITY_INSERT statement, and closes it in the finally block. Because the setting belongs to the session, it is gone before the caller issues its own INSERT on a different connection. The doc comment already admits this, with the caveat about pooling. The only fix that makes the setting useful is to run it on the caller's connection. So I will add an optional SqlConnection parameter that defaults to null. Existing call sites stay source-compatible, though they probably still need a look to see which of them should start passing their connection.

When a connection is supplied, I open it only if its State is not Open, and I must not close it in finally. Closing it would end the session and defeat the purpose. The private connection is still closed as before. The table-name regex check and the SqlException handling stay as they are. A supplied connection could be in a Broken state or similar, and Open would then throw; I'm leaving that as is. A test should pin three things. First, with a shared connection, turning it ON and then inserting an explicit identity value succeeds. Second, the passed connection is still open afterwards. Third, calling without a connection still behaves as before.